The breeder feeding cost report ("种猪饲养成本") breaks when a breeder entered its pen on the report's end date. Its IncomeDay is 0, and the annualised year cost divides the total by that day count, so the division by zero fails. The report should list such a pig like any other pig kept under a year, with its year cost equal to its actual total. Breeders with longer stays keep their current annualised figure.

The report fills TotalCost as the rounded sum of the cost parts. It then computes yearCost as TotalCost × 365 / IncomeDay, rounded to two places. After that it caps the figure: a pig kept fewer than 365 days shows its actual total in place of the projection. The comment already says that an IncomeDay of 0 makes the division fail. A pig whose income date falls on the end date has 0 days in, so the row never gets built. A 0-day pig is plainly kept fewer than 365 days, so the cap would already give it its total. The simplest fix is to guard the division: when IncomeDay is 0, take TotalCost directly and skip the projection. I keep the existing rounding and capping for every other case. A non-numeric IncomeDay still throws in Convert.ToInt32, and I'll keep the comment honest about that.

The test puts S1 in the sow pen from 2025-01-01 and S3 from 2026-03-31. It uses 20 kg of feed at 1.00 in that pen on 3-31 08:00, which splits as 10.00 each. It runs Insert_breederCost on that stock row and reads the report total. It should pin S1 at 454 days, 10.00 total and 8.04 a year, which checks that the normal projection is unchanged. It should also pin S3 at 0 days with 10.00 for both total and year cost, which checks the new path.